The record collection and view classes are cluttered with casts to ProjectDataSet on values that should already be that type, both in constructors and wherever the database's tables are reached. The noise hides intent and suggests the database could be some other type. Clean this up across the collections without changing what they do.

In ResourceAssignmentCollection, the constructor already takes a ProjectDataSet, yet it casts db to ProjectDataSet before reaching ProjectTeamRoles, so that cast does nothing. FindResourcesForCriteria and the DatabaseTable getter cast Database and _database the same way. Removing those two only compiles if those members are typed as ProjectDataSet. I still need to confirm that in the shared base, or make it so there, and not leave a cast in place. The same pattern repeats in the sibling collections and views, so I'll treat all of them alike: ProjectRecordCollection, RiskRecordView, IssueRecordView, PlainRecordCollection, AddressCollection, GoalStepView and ResourceFilteredView.

The behaviour should stay the same. The only practical effect is that an invalid cast can no longer happen at runtime once the member is statically typed. An unset database still makes the DatabaseTable getter throw, now from the member access alone. I'll update the comment there so it no longer mentions the cast.

Tests should pin down three things. Constructing a collection still initializes it against the right table. DatabaseTable returns ProjectTeamRoles. An unset database still throws.